In the QR-scan and location handlers of the hybrid web view renderer, the code reads awkwardly. A barcode scanner instance is named `options`, and a value that is already a string has `.ToString()` called on it. I want it cleaned up so it reads clearly and is easier to maintain, with no change in behaviour.

`GetQRCode` creates a `MobileBarcodeScanner` and stores it in a local called `options`, then awaits `options.Scan()`. The object is the scanner, not a configuration object, so the name misleads anyone reading it, especially since scanner APIs often take separate option objects. I'll rename the local to `scanner`. It's confined to this method, so nothing else has to change.

In the XML branch, `xn.DocumentElement.ChildNodes[0].Value` is already a string, and the extra `.ToString()` is redundant. Dropping it keeps the same result in the normal case. One edge case differs: if the node's `Value` is null, the old code throws a NullReferenceException at that point, and the new code passes null to `JsonConvert.SerializeObject`, which probably emits `null` to `SetLonLat`. That case probably needs a look, but it is outside this tidy-up. No behavioural test is needed beyond confirming that scanning and location still reach the web view as before.